The master panel script has lots of redundant calls. It fetches a Button component from objects that are probably already typed as buttons, and it goes through `.gameObject` on references that are probably already GameObjects. This makes the code that enables, disables and starts a recipe's cooking timer harder to read. It also does needless component lookups every time a recipe starts or finishes. Please tidy these spots so each reference is used directly. Behaviour must not change: the same buttons become interactable or blocked, and the same timer images show, at the same moments.

In `MasterList_Panel`, every place that toggles a recipe slot writes `RecipeButton[...].GetComponent<Button>().interactable`. This happens when cooking ends and the learned buttons are re-enabled through `learnRecipeButton`, when an inventory slot is added at `MaValue.Inven + invenPlusDex`, when `SetTopMaster`-style setup marks slots as plus or block, and when a recipe starts and the other learned buttons are locked. The same start path also calls `cTimeImage.gameObject.SetActive(true)` on the `MasterList_Rb` component. If `RecipeButton` elements are already `Button` references, then `GetComponent<Button>()` just returns the same component through an extra lookup. Likewise, if `cTimeImage` is declared as a GameObject, `.gameObject` is a no-op hop. I still need to check both declarations, because dropping these calls only compiles and behaves the same if those types hold.

The alternative is to cache the `Button` components in a separate array at startup. That would add state for no gain if the field already carries the right type. I prefer to use the reference directly and keep `GetComponent<Image>()` and `GetComponent<MasterList_Rb>()` as they are. Those still resolve sibling components on the same GameObject, and a `Button` reference can reach them equally well. I won't restructure the repeated `GetComponent<MasterList_Rb>()` calls in this pass, so the change stays mechanical.

The same kind of cleanup applies in neighbouring scripts. In `MasterList`, `Button_MasterEmploy` and `Panel_MasterList` elements go through `.gameObject.SetActive`, yet `Button_MasterEmploy[i].SetActive(false)` already appears, which suggests they are GameObjects. `guestGroupCon` checks `guest[i].gameObject.activeSelf`. `animationEvent` uses `base.gameObject`. There is also a redundant float cast in `moneyWarningCon`, a doubled semicolon in `heartCon`, and a split declaration in `MasterCollect`. One edit there is not purely cosmetic: the loop in `guestGroupCon` bounded by a literal 9 should use `guest.Length` so it tracks the array. That is the same when the array has nine entries, but I should confirm the inspector size matches `ableWorkCount`'s expectations.

Edge cases are mostly about types and null references. If any `RecipeButton` slot is unassigned, both the old and new forms throw. A slot whose Button sits on a different object than its Image or `MasterList_Rb` would behave differently, so I'll glance at the prefab. For testing, I'd exercise hiring a master, starting a recipe (the chosen button locks, the timer image shows, the other learned buttons lock), finishing it (the learned buttons unlock), and expanding inventory. Each case should produce the same interactable states as before.